The graph traversal class has three rough edges. First, triangular holes are silently discarded, because only holes with more than three vertices are kept. Second, running DFSTraverse on a graph with fewer than three vertices returns early, so getPolygon still reports the polygons from the previous run. Third, BFSTraverse is an empty stub that does nothing.

The wanted behaviour is as follows. Holes of three or more vertices are kept. Every DFS run reports only its own results. BFS marks every vertex reachable from the first one.

AddHole keeps a hole only when aHole.Count > 3, yet its comment presents that as dropping "three or fewer". A triangle is the smallest valid polygon, so it should count as a hole, and the test has to become Count >= 3. With that change, two-vertex lists are still dropped.

In DFSTraverse, the items.Count < 3 guard runs before myPolygonSet is created and cleared. After ClearGraphData and a refill with two vertices, getPolygon therefore returns the stale triangle from the earlier run. I will move the null-check and Clear above the guard, so that even an early return leaves an empty set. createAdjacentMatrix stays after the guard.

BFSTraverse already calls InitVisited and then BFS(items[0]), but BFS has no body. I will write a standard queue-based BFS. It marks the start vertex when it enqueues it, and it walks the neighbours with firstAdjacentVertax and nextAdjacentVertax until they return null. It marks each neighbour as it is discovered, so no vertex is enqueued twice. Those helpers read the adjacency matrix, which DFSTraverse builds but BFSTraverse never does, so BFSTraverse also needs to call createAdjacentMatrix with its default, undirected argument. An empty graph still throws on items[0]; that behaviour is unchanged.

The tests should pin down three things:
- A triangle is kept as a hole and a two-vertex list is dropped, alongside a four-vertex hole, and RemoveHole and RemoveAllHoles still work.
- After a triangle run, clearing the graph and loading a single edge leaves getPolygon empty.
- On the chain A–B–C–D with an isolated E, BFS marks A through D as visited but not E.